In the plug-in manager, the array that holds the dot-separated pieces of a candidate descriptor name is called `fileInfo`. That name suggests a FileInfo object and misleads readers. Rename it so the descriptor-matching check reads clearly, without changing which files are matched.

The code splits `potentialDescriptor` on '.' with a count of 50, keeping the result in `fileInfo`. It then accepts the name only when there are more than two parts, the last part is exactly "xml" and the one before it is exactly "pos". The comment above it explains the intent: "a.pos.xml" matches, a bare "pos.xml" does not, and the test is case-sensitive. The logic is fine. The trouble is the name. `fileInfo` reads like a System.IO.FileInfo or some file metadata, yet it is only a string array of name segments.

I'll rename it to `nameParts` everywhere in that check and leave the split arguments, the length test and the comparisons exactly as they are. Because this is a local rename, it doesn't reach other files. I'll still check that nothing further down this method uses the old name. No new test is needed. A test over "a.pos.xml", "pos.xml" and mixed-case names should keep passing unchanged.